The symlink helpers (DeleteSymlink, IsSymlinkOnDisk, and the method that repoints an existing link) copy a freshly built UnixSymbolicLinkInfo into a second local typed as UnixFileSystemInfo before using it. The redundant alias adds noise without changing anything. I want these methods to read directly, with the same behaviour on disk.

Each method builds a UnixSymbolicLinkInfo for the path and assigns it to a local of the base type UnixFileSystemInfo. Then it calls Exists or Delete through that alias. The assignment is only an upcast, so the same object is used either way. It does nothing but lengthen the code. In DeleteSymlink and IsSymlinkOnDisk the derived-type variable is never used again. So I can declare the UnixFileSystemInfo local and initialise it straight from the constructor, which keeps the calls going through the base type. In the repoint method I still need the derived type for CreateSymbolicLinkTo. There I drop the alias and call Exists and Delete on symlinkInfo itself. I assume those members resolve to the same ones on the derived instance, and that is worth confirming against the Mono.Unix types. The cleanup also seems to be going on in other parts of the codebase, where loop variables are copied into base-typed locals for no reason.

The existing-link check before creating the new link stays in place, because creating a link over an existing path fails. A test should pin that deleting a link removes it, that IsSymlinkOnDisk reports presence and absence correctly, and that repointing an existing link succeeds.